When a player under an active shield taps Revenge in the battle log, the revenge attack starts right away. Attacking is meant to end the player's shield, but nothing warns them first, and it is not clear the shield is cleared. Revenge from a shielded state should first ask for confirmation, showing how long the shield has left. Accepting should start the attack and end the shield on the server, so players never lose their protection without knowing it.

Today tapping RevengeButton in the battle log loads the opponent straight away. The end-to-end test taps revenge, waits, and expects "Opponent \"Bran\"" on screen. It never gives the defender a shield, so the shielded path is never exercised. The normal attack flow probably already has a shield confirmation: the ShieldAreYouSure dialog with a YesButton. I want revenge to reuse that dialog rather than build its own prompt, so the wording and the shield-ending behaviour stay the same whichever way the player attacks. The revenge handler needs to check the player's shieldExpiry, show the dialog with the remaining time, and only continue to the revenge attack on Yes. The server side must set shieldExpiry to 0 when a shielded player starts a revenge attack. Whether the existing attack-start endpoint already does that for revenge still needs checking.

In the test I give the defender a shield that expires an hour from now through server.ChangePlayer before the replay run. After tapping revenge I take the screen without waiting and assert on the label "Attacking ends your shield (Xm Ys left). Attack anyway?" with a regex, because the exact seconds vary. Then I tap Yes, wait, and check both the opponent name and that the defender's stored shieldExpiry is 0. The rest of the attack, give-up and result checks stay the same.